Some test names in GameplayTests carry a leftover "JobN_" prefix (Job1_PlayARun, Job2_ContinueAfterDeath, and others). The prefixes say nothing about what is being tested and make the names read oddly. Rename these tests so each name states only the behaviour it covers.

In GameplayTests, five [Fact] methods start with a work-item prefix: Job1_PlayARun, Job1_RunRules, Job2_ContinueAfterDeath, Job3_GroundRecycling and Job4_TimeControl. The part after the underscore already describes the behaviour, so the prefix only adds noise and groups the tests by something unrelated to gameplay. I am dropping the prefix and keeping each remaining name exactly as it is. I am not inventing new descriptive names, because the existing suffixes are clear and keeping them makes the rename easy to trace. The test bodies do not change.

Because xUnit finds tests by the [Fact] attribute, the runner needs no extra wiring. I still need to search the rest of the project for the old names as literal strings, for example in test filters, CI scripts or docs, and update any I find. The other files in this change probably include some of those. No new test is needed. The check is that the same tests still run and pass under their new names.